Boosting a room and checking whether the client is in a room still go through the old class-based network calls, not the FlatBuffers session the rest of room networking is moving to. Both calls should travel over that session and read the FlatBuffers responses, so that boost and presence keep working as the old path goes away. The boost call should report the value the server returns about when the boost ends.

Today BoostRoomAsync builds a BoostRoomRequest object, sends it through InternalNetwork.MakeCallAsync and returns the response's amount. CheckRoomPresenceAsync sends a GetConnectedRoomRequest the same way and treats an empty or missing roomId as "not in a room". I want both to build their requests with a FlatBufferBuilder and send them through Session.Instance.SendAsync. For the boost I create the room id string and pass boostAmount. I only create the instance id string when one is given and otherwise pass a default offset, so the field is left out rather than sent empty. The result becomes response.BoostEndsIn. For presence I send an empty table and read response.Address?.Id, still with string.IsNullOrEmpty, so a missing address and an empty id both mean "not in a room". The existing catch stays in place. That call has no context, so I pass null for ctx.

This depends on the generated GetConnectedRoomRequest and GetConnectedRoomResponse doing real work. Right now Start and End build nothing and return a default offset, and Address always returns null. The request must call StartTable(0) and EndTable, and Address must read its field at offset 4. Otherwise presence would always come back false. Tests should check that presence is true when the response holds an address with an id and false when the address is absent. They should also check that a boost request without an instance id leaves that field out and returns BoostEndsIn.